The shape factory classes expose their single building method under meaningless names such as aamv, yzz, yyh, lmr, yyp and rvx. A different name on each factory makes callers, including the print/arrange/group tests, hard to read and hard to write. Anyone adding a test or a library master has to look up which cryptic method a given factory has. The goal is one consistent, descriptive name across all these factories, with the form setup code and the tests calling it, and no change in the shapes that come out.

Every factory, including RootCompositeShapeFactory, GroupShapeFactory, ConvertedCompositeShapeFactory, CompositeLabelShapeFactory, RectangleShapeFactoryA, CompositeShapeFactoryB and the ones the tests use (RectangleShapeFactoryG, CompositeShapeFactoryC, RectangleShapeFactoryAX), has one public method that builds and returns a shape. The names are unclear, they differ from class to class, and they say nothing about what the method does. Some take arguments: the lane orientation flag, the lane count for a pool, the junction size as a short, and rows and columns for a table.

I'm renaming each of these methods to Create and keeping its parameters and body exactly as they are. Overloads aren't a concern, because each factory class holds only the one method. Changing the bodies or merging the factories behind a shared interface would reach beyond the readability problem, so I'm leaving both alone. The call sites have to change too. That means BuildShapeMasters, the group-building code in DiagramRibbonForm, PrimaryCompositeShapeFactory and GroupShapeFactory (both call RootCompositeShapeFactory internally), and the Box helper and inline calls in PrintArrangeGroupTests. Other files probably reference these factories as well, so I'll search the whole project for each old name and not rely only on the places I already know about.

Behaviour stays unchanged. That includes the existing hazard in BuildShapeMasters, where converting JunctionSize to Int16 can throw partway through the method. Renaming doesn't touch it. The existing tests in PrintArrangeGroupTests are the check. Box still has to produce a rectangle, CompositeShapeFactoryC still has to trigger the "CLASS- INCORRECT SHAPES !" message when grouped with a box, and GroupShapeFactory.Create(2) still has to build a pool the dialog path handles. If everything compiles and those assertions pass, the rename is complete.